The perio print test (job 7) today checks only a preview. It opens the preview window, answers Mono's "no printer installed" message box if one appears, and counts the pages by calling the document's page handler onto a bitmap. It never shows that anything reaches a printer or what the pages say. Test machines now have a default PDF printer, so the test should send the checked charts to the printer for real. It should then check the printed text: both chart titles, the newer exam's date and its probing depths. The letters checks stay as they are.

Right now PrintTheExamAndALetter sets PrintPreview to true and starts a 200 ms Timer before it calls PrintButton_Click. On each tick the timer looks for a visible MessageBoxForm and clicks its first button. Mono raises that box when it draws the preview without a printer. When a PrintPreviewDialog opens, the timer stops, reads the document name, and uses reflection to call the non-public OnPrintPage over and over on an 850×1100 bitmap, up to 10 times, to count pages. The test then asserts the document is "Perio Exam" and that there are 2 pages. That proves the report engine builds two pages. It proves nothing about printing. It also leans on Mono internals: the message box's type name and a protected method reached by reflection.

The setup around the test has changed. A shared helper, Ui.PrintedText, runs an action, waits for new PDFs to appear in the user's PDF folder from the cups-pdf default printer, waits for lpstat -o to drain, and returns the pdftotext output. Other tests already move to it. The patient chart test unchecks its preview box and reads the printed text. The consent form test reads "ReportTitle: Consent for Extraction" off the paper. This test should do the same so all the print tests check real output the same way.

So I set PrintPreview to false and drop the timer, the message box handling, the reflection and the page counting. I wrap the PrintButton_Click call in Ui.PrintedText inside the existing try, and keep the returned string in a local named printed. The finally block still closes the view and restores the saved settings files. It no longer has a timer to dispose. I could keep the preview path and also print, but then the test would still depend on Mono preview quirks for no gain. Printing directly is what a user without preview does anyway.

For the asserts I drop the document name and page count. Instead I check the printed text for "Data Chart", for "Perio Graphic Chart", and for "Exam " followed by newer in MM/dd/yyyy format. That last one shows the newer exam was printed and not the older one. I also check for "3: 5 5 5", which should be the depth-5 row the setup gives tooth 3 lingual. The exact spacing of these strings depends on how pdftotext lays out the report. I'll check it against real output before relying on them. The letters asserts stay the same: Patient File selected, Patient Initial not, and the exam date equal to newer.

Edge cases: PrintedText returns once at least one new PDF shows up and the queue is empty, or after its wait limit runs out. If the two charts come out as separate jobs, the first PDF could land while the second job still sits in the queue. The lpstat check covers that. The helper joins files in write-time order, and Contains does not care about order anyway. PDFs left over from earlier tests are in the before list and are ignored. If printing fails, the report might show a message box. With the timer gone, that box could hang the test. Probably it won't, since a printer now exists, but it is worth keeping in mind.

Finally, the summary comment should say the exam report prints each chart on the printer, not that it previews one page per chart.